The replay test `aRecordedGameReplaysToTheSameWorld` points HOME at a fresh temporary directory. That directory is empty, so the profile folder under its Documents subfolder cannot be found or created. The test should run against a temporary home that looks like a real one, so it passes without touching the user's real profile.

Right now the test makes a temp directory with `Directory.CreateTempSubdirectory("piper-replay")` and sets HOME to it. It then installs a `ReplayRecorder` and starts doing actions. The profile folder comes from `Constants.profileFolder`, which sits under the documents folder. That is probably taken from HOME plus "Documents". In a bare temp home that Documents folder does not exist. Anything that writes the profile or the recording then fails, or the path resolves to something unexpected. It is worth checking how `Constants.profileFolder` and the recorder actually build that path.

The fix is small and stays in the test. I keep the temp path in a local, create its Documents subfolder, and only then set HOME. I leave the path lookup in the product code alone, because a real home always has Documents. Creating the folder before setting HOME means nothing can see a half-built home. The test should then show that the record-and-replay round trip works inside the isolated home.